The tray menu helpers call their CodeTypes parameter `b`. That name says nothing about what it holds, so the menu and click-handling code is harder to read than it should be. Give it a descriptive name without changing how any menu item behaves.

Right now AddMenuItem takes a CodeTypes argument named `b`. It captures `b` in the Click lambda and passes it on to BootTasks, which takes `b` again and switches on it to decide what to run, for example calling Application.Exit for CodeTypes.EXIT. The single letter forces a reader to look up the parameter type to learn what it is. The same project also has other throwaway names that I'm cleaning up: `x`, `cat`, `newPeople` and `hyphenIndex`.

I'll rename the parameter to `codeType` in both methods and update the lambda and the switch to match. This is purely a rename. The signatures keep the same parameter types and order. Callers probably pass the argument positionally, but I still need to check whether any call site uses `b:` as a named argument, because that would stop compiling. Existing menu tests should pass unchanged. A useful test is one that confirms each CodeTypes value still routes to the same case in BootTasks.